Pattern steps need to carry more than the bare index list for each line, so that extra per-line data can travel with a line. The spawning code for the player's rotating pieces and for the upcoming "next" preview must keep reading the line indexes correctly once steps are stored in this richer form.

Right now both spots in SpawnController cast each element of `step` straight to `int[]`. One is the loop that builds `rotatingPlayerClones` through `CreateLine`. The other is the loop that fills the next-clone preview after `spawnedNextClones.Clear()`. Both walk the step forwards or backwards depending on `reverse`. The pattern data is changing so that each line becomes an `ArrayList` whose first entry is the index array, and other entries probably hold per-line data. With that shape the direct `(int[])` cast throws an InvalidCastException at runtime. So both sites need to cast to `ArrayList` first and take element `[0]`. The reverse-index selection stays exactly as it is.

I'm keeping the untyped `ArrayList` and not introducing a typed line class. The step containers are already non-generic, and the pattern definitions elsewhere probably construct these nested lists directly. Any other reader of step lines in the project still needs a look for the same direct cast. A test should spawn a pattern in both normal and reversed order and check that the line indexes from element zero produce the same pieces as before.